The built start scene doesn't behave like the real game. None of the HUD buttons do anything when tapped: buy, use medicine, free money, select weapon, jump and aim. The tests only get by calling the methods by name. Closing the father's intro comic page hides the whole black comics panel, so the comic's fade is lost. The mission-finish panel's text is never linked to the UI, so "mission passed" never appears on it. The wanted outcome is a scene where a player's taps reach the same handlers the game uses, the intro fade survives, and a finished mission shows its passed message.

Right now the father's comic button sets ui.Black_Comics_Panel inactive. That panel also carries UI_Black_Comics_Panel, which drives the fade between comic pages, so hiding it cuts the sequence short. Only the page itself should go. I'll have the button hide father.gameObject and leave the panel up. The test should then assert that the page is inactive while Black_Comics_Panel stays active.

The HUD buttons exist after Fill(ui, canvas), but their onClick events are empty. In the game those hooks come from inspector persistent calls. I'll reproduce them with Engine.Wire, as the city scene does for its Mission_Controller hooks, rather than plain AddListener calls. That keeps "what the inspector wired" visibly separate from listeners the code adds at runtime, like the father button. The wiring is button_BUY to button_buy, Button_add_HP to USE_medicine, button_free_money to free_money, and button_select_weapon to select_weapon. Jump and aim both go to button_control, with 1 for jump and 0 for aim. The pick-up button stays unwired here because its handler is the city's Mission_Controller, which doesn't exist in this scene. That wiring belongs in the city builder.

The FinishPanel and its text are made later today, in the localization block, under the name "text_finish", and nothing assigns the text to ui.text_mission_passed. Whatever writes the passed message therefore has no target, or a wrong one. I'll create the panel and its text before Fill(ui, canvas) and assign them directly, so Fill probably won't need to invent a stray placeholder for that field. The old creation further down then has to go, or there would be two panels. I'll also set color_active and color_defoult to red and white. button_control probably tints with them, and otherwise they'd be left at their default values.

For tests, the start-scene flow should drive medicine and buying through Button_add_HP.onClick and button_BUY.onClick instead of calling methods by name, and still see HP back at 100 and the task text advance. After the purchase completes mission 0, the test should check that the FinishPanel's text equals Localization.mission_if[1]. The father-page assertions cover the fade fix.